The updater launch window wraps every button callback and its mouseover tooltip in explicit casts to ZenmevelButtonClickDelegate and ZenmevelControlMouseoverDelegate. These casts add noise and make the nested click handler and tooltip chain hard to read. The same cleanup is being made across other windows in the GUI code, such as the achievements and crafting menus. This window should read the same way. Nothing visible to players should change: button labels, order, sizes, the tooltip text and what each button does all stay exactly as they are.

Right now the window clears its content and refreshes the updater variables. It then adds an explanation label and three 450×26 buttons: download, run the external updater, and cancel. Each lambda is wrapped in a cast to a Zenmevel delegate type. The updater button also chains SetMouseoverDelegate with a cast lambda that builds a tooltip from the two UpdatePackageMessage strings, UpdaterFile and UpdaterArguments. The casts are redundant, because the parameter types of AddButton and SetMouseoverDelegate already give the lambdas their target type. All the extra parentheses make it easy to misplace a closing bracket in the multi-line updater handler.

I'll pass the lambdas directly and leave their bodies untouched. In the middle button, the call to SetUpdaterVariables before RunExternalUpdater(true) stays, since the comment explains the values can change after the window opens. Keeping the existing style would avoid touching working code, but the nearby windows are already moving to bare lambdas and I want consistency. The one risk is overload resolution. If AddButton or SetMouseoverDelegate had several overloads taking different delegate types, dropping the cast could make a call ambiguous or pick a different overload. The matching changes elsewhere use bare lambdas for AddButton and SetClickDelegate, so that is probably fine, but SetMouseoverDelegate's overloads still need a look.

There is no behavioural change to test beyond a successful build. A quick manual check that each button still fires, and that the tooltip on the updater button shows the file and arguments, is enough to confirm the brackets are balanced correctly.